The list of saved prefs that puts a new save past the prologue and every help page exists only inside this test class. Battle tests now need to start from Home the same way, and they should share one definition instead of keeping copies that can drift apart.

Right now this test class has a private static Seen array. It marks ShowFirstPrologue, ShowPrologue and ShowTuto_0 through ShowTuto_5 as seen, and its Home helper joins that array with any extra prefs before calling Game.Home. I want the battle tests to boot from Home, tap Combat, pair parties with map points and sortie, just as a player would. They need the same prefs to skip the prologue and the help pages. Copying the array would work today, but adding a tutorial page later would mean editing two places.

So I am moving the array into the shared Game helper as a public static readonly field with the same entries and the same comment. Here, Home reads Game.Seen, and the local field goes away. Its behaviour does not change: the same prefs are merged in the same order, and the caller's extra prefs still come after them and can still override them.